Ticking a further config and choosing Change Current adds its switches, but an H.323 trunk group on a switch that was already in the project stays "<unmatched>". That happens even when the new switch has the H.323 group that matches it. Only the new switch's side shows the link. The two groups should be matched both ways as soon as the config is added. Choices the user actually made, such as "<adjunct>", must still be kept. Without this, a network built up one config at a time never links its existing H.323 groups.

When the data set restores the far ends that were chosen before, it looks up each saved connection by switch and group. It writes the saved far end back if the connection still exists and either the far end starts with "<" or the far end's trunk group exists. An "<unmatched>" far end always passes that check. So Sw1's H.323 group, saved as "<unmatched>" only because Sw2 was not loaded yet, overwrites the fresh match to Sw2 that the new config allows. Sw2's side has nothing saved, so it keeps the match, and the pair ends up one-sided.

I can't just stop restoring everything that starts with "<". "<adjunct>" is a deliberate choice, and the test keeps Sw1 2 on "<adjunct>" through the add. An "<unmatched>" against a switch that was already present may also be deliberate. So I will skip the restore only in one case: the saved far end is TVConfig.TV_UNMATCHED_MAPPING, the connection now points at a real switch (not a "<" placeholder), and that switch is not a key of platforms. I still need to check that platforms holds the switches known before the add. If so, the skip means "this far end is new", and older unmatched choices stay as they are.

The test should start with CFG1 only, mark Sw1 2 as adjunct, tick CFG2 and run Change Current. It should then pin the connection rows: Sw1 1 and Sw2 5 matched to each other as H.323, Sw1 2 still "<adjunct>", and the tie groups "<unmatched>". The existing Sync and rename assertions should keep passing unchanged.